Several referral forms carry leftover clutter: variables declared empty and assigned on a later line, lists built and then at once overwritten, and names that do not say what they hold, such as `_rptParam` for provider data. This makes the print and provider-refresh code harder to read and maintain. The wanted result is tidier, clearer code that behaves exactly as it does now.

In the print handler, `_paramPrint` and `_paramPrintTitle` are declared as empty strings and then assigned a few lines further down: one from the `BMCRPC^BMC PRINT REFERRAL` call, the other from the CR/LF plus "Page &p" title. The provider refresh stores the `BMC GET USERS/PROVIDERS` reply in `_rptParam`, a name that suggests report parameters. Inside the non-empty check it creates a new `List<ProviderModel>`, immediately replaces it with `ProviderModel.Format(_rptParam)`, and then assigns that to `this.Providers`. The throwaway list only adds noise. I'll declare the two print strings where they get their values, rename `_rptParam` to `_providerData`, and assign `ProviderModel.Format` directly to `Providers`.

Behavior has to stay the same. The flag is still "0" when Show All is checked and "1" otherwise. An empty reply still leaves the current provider list alone. Setting `Providers` still clears the selection, and the existing comment about that remains true. The consult-review dialog's refresh has the same throwaway-list pattern, so I'll simplify it the same way, along with the other small renames in the related forms. No new behavior is involved. A test should confirm that an empty RPC reply leaves `Providers` unchanged, that a non-empty reply replaces it with the formatted list, and that the print title still begins with CR and LF.